When the installer's archive fails to extract, the launcher still goes on to copy files into the app folder and hand over, as if the install had worked. It should stop after the failure and show the install error instead. Separately, the "bad network" prompt for a WebException can be raised off the Unity main thread, so it may not appear or may misbehave. It should always show reliably.

Today the install routine wraps the ZIPCompressor.ExtractZipFile call in try/catch/finally. The copy to appPath and the handover sit in the finally block, guarded only by !userPause. The existing comment already says this means they also run after a failed extraction. I'll track success with a local flag. It is set right after ExtractZipFile returns and checked with userPause in finally. I prefer that to moving the copy into the try block, because the finally structure and the pause check stay as they are. An exception thrown partway through extraction leaves the flag false, so the copy and handover are skipped. The OnException handler being added on each run is a separate matter, and I won't touch it here.

For the WebException branch of the exception handler, I'll wrap ShowTipView in UnityThreadHelper.Dispatcher.Dispatch. The exception probably arrives on a worker thread, and the UI must be touched on the main thread. A test should force an extraction failure, wait for the InstallFail tip, and then check half a second later that the patch bar is not active.